In PowerupTutorialScreen, the method that flags power-ups for display walks three power-up rows with loop variables numbered gameModifier, gameModifier2 and gameModifier3. The numbering suggests the loops depend on each other when they do not, and it makes the method harder to read and maintain. The variables should get one clear, consistent name, and the behaviour must stay exactly as it is.

The method returns early on some condition and otherwise walks three rows in turn: powerupRowSquare, powerupRowCricle and powerupRowTriangle. For each modifier it calls SetShouldDisplay with the modifier cast to PlayerModifierPowerup and passes flag. The square row skips PlayerModifierPowerupNone, and the other two rows skip PlayerModifierPowerupMatchPowerup1. Each loop variable is scoped to its own foreach, so the numeric suffixes do nothing. They only hint at a link between the loops that does not exist. I will name the variable modifier in all three loops. C# allows the same name again because the scopes are siblings, not nested. As long as no local or parameter named modifier is declared elsewhere in the method, the name cannot clash.

I considered pulling the three loops into one helper that takes a row and the type to skip, since the code almost asks for it. But the square row skips a different type than the other two, so a helper needs a type parameter or a predicate. That is more than a rename should carry. I am also leaving the misspelled powerupRowCricle alone, because it is a field and may be referenced or serialized elsewhere. Behaviour does not change: the casts, the skip checks and the flag argument all stay the same. Any existing test that checks which power-ups end up flagged for display should still pass without changes.